DeXMLSerialize in the Common helpers starts by assigning default(T) to a local, then overwrites it with the deserialized value and returns it after the using block. On bad input it throws, so that default is never used. The comment has to explain this quirk. The method should read plainly with no behaviour change: valid XML for T is returned, and invalid text throws.

Right now the method declares a local s set to default(T), builds a StringBuilder from xmlString, creates an XmlSerializer for typeof(T), deserializes inside a using over a StringReader into s, and returns s once the using ends. If Deserialize throws, the exception propagates and s is never returned. So the default(T) start value is dead. The doc comment even has to explain that it is never returned. I'll return the cast result straight from inside the using block and drop the local. The reader is still disposed on return. Once the local is gone, the comment can just say the method throws if the text is not valid XML for T.

I'm leaving the StringBuilder round-trip alone for now. It is redundant but harmless, and this is a tidy-up alongside similar cleanups elsewhere, not a rewrite. A test should check that a valid XML string for a simple type round-trips, and that malformed XML throws rather than returning null or default.